Exporting a project to an .ivepackage and then opening it goes wrong in two ways. Export leaves the live scene's item paths rewritten to their packaged form. Opening the package turns an NDI source name such as "STUDIO (Camera 1)" into a file path. Both the live items and NDI source names should keep their original values.

Right now CopyItem works out newPath for each item and writes it into the item element's path attribute. Along the way it also changes item.path on the live manager. The snapshot comment in export says the manager is copied so it can be restored afterwards, but the live paths still come out changed. The simplest fix is to save item.path in a local at the start of CopyItem and put it back after the attribute is set. Then the only thing that changes is the XML, and I don't rely on the restore step. I'll reword the snapshot comment to say it is the item elements that get rewritten.

On open, the loop that makes paths absolute skips only VIDEO entries and entries with playOnObject. An NDI path is a source name, not a file, so it gets joined onto the xml folder. I'll skip NDI the same way, using the same upper-cased type check, and update the comment to match.

The test should check two things. After Export, object3dList[0].path must still be "poster.png". After Open, the NDI item's path must still be "STUDIO (Camera 1)".